When a mod's battle hook throws, for example on battle start, battle end, or character created/destroyed, the exception escapes into the game's battle code and can break the battle. The faulting mod should be isolated and play should continue, the same way UI mounting already tolerates a failing mod.

Today the battle and character code calls `ValriLioRuntimeSession.Current?.Hooks.Publish(...)` directly. Publish probably reports a failing mod callback as a `ValriLioHookCallbackException`. Nothing at these call sites catches it, so a throwing mod hook escapes into `_Ready`/exit handling for the battle or for a character. `MountUi` already follows a different pattern. Its summary, together with the warning text nearby, suggests the owning mod gets marked faulted and the game carries on.

I'll add a static generic `PublishIsolated<T>` on the session that publishes to `Current`. It catches only `ValriLioHookCallbackException` and swallows it. I'm assuming the fault has already been recorded against the mod before the exception surfaces, and that still needs a look. Other exception types still propagate, so engine bugs aren't hidden. Centralising this is better than wrapping each call site in try/catch. I'll switch BattleStarted, BattleEnded, CharacterCreated and CharacterDestroyed over to it. A test should register a throwing hook and check that the battle keeps running and that the mod is marked faulted.